The pillar navigation test only checks that the robot's position is never inside a blocked cell. That would still pass if the robot were steering straight at the pillar. The test should show that the robot follows the A* path around the obstacle and never heads into blocked cells, while still arriving and then stopping when disabled.

In NavigationWalksAroundThePillarAndDisablingStopsTheRobot, each frame asserts that Map.Instance.IsBlocked(robot.Position) is false. That only proves the robot's centre has not entered a blocked cell yet. A robot pressing against the pillar, or sliding along it because of collision handling, would still pass as long as its centre stays outside. What I want to pin down is where the navigation is steering. So I probe half a unit ahead along the current move direction, robot.Position + ai.InputPayload.MoveForward * Fix.Half, and assert that this point is not blocked. This checks the controller's intent each frame rather than only the outcome of the physics.

When the robot has arrived and MoveForward is probably zero, the probe falls back to the position itself, so that case still holds. Fix.Half is a short lookahead that should catch steering toward the pillar without wrongly failing on corners the path legitimately cuts near. I still need to confirm that against the grid cell size. The 300-frame loop, the arrival check within Fix.One and the disable part stay as they are. I am also updating the test comment to say the robot never heads into a blocked cell.